The restore tool cannot work with the current POS. It treats settings.txt as encrypted, but the POS now writes it as plain text. It also fails when the target database is missing or in use. The restore should read the same connection string the POS uses and succeed in both cases.

Today the connection-string property runs DirFile.ReadFile("\\Files\\settings.txt") through EncryptionExtensions.DecryptBase64. The POS side now reads that file as plain text, with only a timeout replacement, so this decryption step no longer matches what is on disk. Decrypting a plain connection string probably throws or returns garbage, and then nothing connects. I'll read the text as it is, still on every access, so edits keep taking effect on the next restore. Unlike the POS, I won't shorten the timeout, because a restore can run long.

The second problem is the "use [" + safeName + "]" command issued before RESTORE FILELISTONLY. If the database doesn't exist yet, that USE fails outright. If it does exist, the restoring connection itself holds it open, which probably blocks the restore. Running "use [master]" avoids both. safeName is probably still needed further down for the RESTORE statements, so it stays. A test should cover a plain-text settings file, a restore into a name that doesn't exist yet and a restore over an existing database.